The keypoint estimation methods on KeypointsModel are named AddScaled and Multiply, which reads like arithmetic and hides what they do. Callers should find them under a name that says they estimate keypoints on a frame, with or without a confidence threshold. The doc comments even admit the mismatch.

Both methods run keypoint estimation on a Mat frame and hand back a new PointMatrix that the caller owns. AddScaled takes a float thresh and drops points whose confidence falls below it. Multiply uses the native default threshold. Their summaries already say "the name does not match what it does". I want to rename both to Estimate and make them overloads that differ only in the threshold argument. The two signatures, (Mat, float) and (Mat), are distinct, so overload resolution has no ambiguity. Any other names would just keep the arithmetic-sounding labels or split one operation into two unrelated names.

The bodies stay as they are: ThrowIfDisposed and the native calls don't change. The doc comments lose the mismatch remark. Since this is a public API rename, every caller and sample that uses AddScaled or Multiply probably needs updating. A test should call both Estimate overloads on a frame and check that each returns a PointMatrix. A higher thresh should never yield more points than a lower one. Calling either overload after dispose should still throw.